Fights with a summoned pet behave inconsistently. Monster lightning always goes to the pet while a summon is active, even after the pet has died. Ordinary physical attacks ignore the pet and always hit the hero. The hero's self-heal seems to restore HP that is then lost or not reflected in the fight. Magic 38 can also be picked as an ordinary attack skill when it shouldn't be. I want monsters to hit a living pet with both attack kinds and the hero otherwise, self-heal to actually stick, and 38 kept out of the auto-attack pool.

In the monster's turn, the lightning branch picks its target with only `humActor.hasCallOn`. If the flag is set, `monsterActor.Attack(humActor.Pet, AttackTypeEnums.Light)` runs even if the pet is at zero HP, so damage goes to a dead pet and the hero takes nothing. The physical-attack branch has the opposite problem. It always calls `Attack(humActor, AttackTypeEnums.Normal)`, so a summon never takes melee hits. The fix is one rule for both branches: target the pet when `hasCallOn` is true and `humActor.Pet.Ability.Hp > 0`, otherwise target the hero. The physical branch can do this inline with a conditional, casting the pet to `ActorObject` so both arms of the ternary share a type. I also update the comment to say that both attack kinds follow this rule. Checking only the flag looks simpler, but it is what lets a dead pet soak damage.

The self-heal branch reads and writes `humActor.Ability.Hp` directly. The surrounding hero-turn logic keeps the hero's HP in a local, `humHp`. That local is probably written back to the actor later, which would overwrite the heal, or it is compared elsewhere, so the heal never counts. I switch the eligibility check, the increment and the clamp to `MaxHp` to use `humHp`. That keeps everything in the turn on one value. I still need to confirm where `humHp` is declared and written back, and that no other code in this branch still touches `Ability.Hp` on its own.

The auto-attack list is built by leaving out a fixed set of magic IDs. 38 isn't in that set, so it can be picked as a regular attack. I add it to the exclusions. What 38 does is unclear from here. It is probably a support or summon skill that is handled elsewhere or shouldn't fire this way. I'll check that it has its own handling so it isn't simply lost.

Edge cases to cover: a pet at exactly 0 HP must not be targeted, and a summon flag left set after the pet dies must fall back to the hero. Tests should check that physical and lightning attacks land on a living pet and leave the hero's HP unchanged. They should check that both land on the hero when the pet is dead or absent. A self-heal should raise the HP the fight actually uses, capped at `MaxHp`. The auto-attack pool should never contain magic 38.